Several things in the main window go wrong. Closing a tab can select the wrong neighbour, or fail because the tab control briefly reports no selection during removal. Autosave runs off the UI thread, where it touches the cursor and the tab collection. An analysis saved for the first time still counts as "not in the file": it cannot be deleted from its tab, and closing it drops it from the tree view. A loaded CMF analysis's wizard has no project analyses to offer in Part C. Help > Activate only shows a placeholder "Here" box. All of these should just work.

The SelectedAnalysis getter guards against an empty tab list and an index past the end, but not a negative one. The bound tab control writes -1 to SelectedIndex while it removes the selected tab, so anything that reads SelectedAnalysis at that moment indexes AnalysesTabs with -1 and throws. I'll add a lower bound so the getter returns null in that window. The site view model's SelectedSite has the same gap and needs the same fix. Its comment currently counts on the constructor setting the index to 0, which does not cover removal.

The same side effect breaks both close paths, the delete path and the close-tab path. Each calls AnalysesTabs.RemoveAt(SelectedIndex) and then computes the new selection as SelectedIndex - 1. By that point the control has already moved SelectedIndex, so the arithmetic starts from the wrong value. The fix is to read the index into a local before the removal and derive the new selection from that. The floor at 0 stays as it is, so the start page remains the lower bound. I considered re-selecting after the collection settles, but capturing the value first is simpler and does not depend on the control's timing.

AutoSaveTimer_Elapsed runs on a thread-pool thread because the timer is a System.Timers.Timer. CanSaveAll and SaveAll read the tab collection and SaveAll sets Mouse.OverrideCursor, and both belong to the UI thread. I could swap in a DispatcherTimer, but the timer is already set up elsewhere and I'd rather not touch its lifecycle. Instead I'll wrap the whole check and save in Application.Current.Dispatcher.Invoke. Using Invoke rather than BeginInvoke means the pool thread waits until the save finishes. One case still needs a look: a tick that arrives during shutdown, when Application.Current or its dispatcher may no longer be usable.

FromStore is only set when an analysis is loaded from the project file, but the delete check and the close-tab check both use it to mean "present in the file". After Save or SaveAll, the analysis is in the serialized project while FromStore is still false. Closing its tab then removes it from the tree view, and CanDelete refuses to delete it through the selected tab. I'll set FromStore to true in both save paths right after the analysis is added to project.Analyses. I'll also update the comments on the delete check and the close path so they describe "in the file" rather than "loaded from the file".

When a CMF analysis is opened from the tree, its PagesViewModel needs the project's analyses so the wizard's Part C chooser has something to list. Other analysis types get null. I still need to check that the PagesViewModel constructor accepts that second argument and handles null properly. Help > Activate currently shows a leftover "Here" message. It should open the existing trial/activation window instead. That window's closing step can exit the application, which is wrong when the user has only opened it to activate. So ShowTrialWindow gets a parameter, true by default so the startup call behaves as before, and the menu path passes false.

Tests should cover several cases. Closing the selected tab at index n should leave n-1 selected, and closing at index 1 should land on 0. SelectedAnalysis should return null rather than throw when SelectedIndex is -1. An analysis that is saved and then closed should stay in the tree view and remain deletable. The autosave body should run on the dispatcher thread. Opening Activate from the menu should never exit the application.